The valve-test and electrode-test screens no longer line up with the updated enumeration names used for curve rendering, test finish status and valve test types. The analysis screen should work against the current names again. Test-2 curves must stay visually distinct from test 1, aborts must still reach the controller for the right test id, and the finish status must still say when no phase reported a result.

Today this screen uses older enumeration members in three places. It sets the test-2 curves to CurvesRendering.LinesPoints, so that test 2 is drawn with points where its colours clash with test 1 (Vref1, Vref2 and Vref3 at Ph2 are all red). It starts the result evaluation at ElectrodeTestFinishedStatus.Error before applying the Succeeded/Failed/Aborted overrides. And it sends ValveTestCommand.SendAbort with ValveTestType.DynamicsTest. The sibling screens are moving to the newer names as well: STEPSEQUENCE for the electrode and performance tests, SINE for the speed test, Unknown as the initial finish status, and Line or LineAndSymbols for rendering. That suggests those old members are probably gone or renamed. I map each one to its nearest current equivalent and leave the logic alone. LineAndSymbols keeps the point markers the comment depends on.

For the finish status, Unknown replaces Error as the "no phase reported" fallback, which matches the speed screen. The comment below it still says Error, so it needs rewording. The ordering is unchanged: later checks win, so aborted beats failed and failed beats succeeded. The abort type is the riskiest part. Moving from DynamicsTest to STEPSEQUENCE matches what the electrode screen now sends, but I still need to confirm the controller matches aborts by this type together with the id. A test should check that a run with no phase LEDs yields Unknown, that mixed phases resolve in the same priority order, and that the abort carries STEPSEQUENCE and the current valveTestId.